Every repository reaches the database through an inherited context member called `gj`. The name is cryptic and says nothing about what it holds, which makes the data-access code harder to read and maintain. Repositories should refer to the context by a clear, descriptive name.

The allergen repository's `GetAllergens`, `GetById` and `Insert` all go through `this.gj` to reach `AllergenList`, and `Insert` calls `SaveChanges`. The other repositories do the same: Marques, Fournisseurs, Sites, Users and the daily orders archive. The member probably lives on `BaseRepository`, since `MarquesRepository` derives from it. So the rename belongs there, and every subclass's references have to follow in the same change, or the build breaks. I'm choosing `db`. I'd rather rename the field than add a second alias property beside it, because two names for one context would keep the confusion alive.

Behaviour must not change. The queries, ordering, `FirstOrDefault` null returns and the returned ids stay exactly as they are. Only the accessor name changes. I still need to check any repositories or helpers outside these classes that use `gj`, including constructors that assign it. No new test logic is needed. The existing repository tests should pass unchanged, and a clean compile confirms nothing still refers to the old name.